The IRC log window runs everything together. Each raw message received, each error, and each failed-connect reason is appended to the IRC text box with no line break, so the entries pile up on one line and the log is unreadable. Every entry should appear on its own line so admins can follow the traffic.

The IRC event handlers write to `_main.ircFrm.richTextBoxIrc` with `AppendText`. This happens in `OnRawMessage` ("Received: " plus `e.Data.RawMessage`), in `OnError` ("Error: " plus `e.ErrorMessage`) and in the `ConnectionException` catch ("couldn't connect! Reason: " plus `e.Message`). The raw message text probably comes through without its line terminator, so each append runs straight on from the last one. The fix is to end each of these three strings with "\n". I could use `AppendText` on a separate newline, or put the break in front of each entry. Ending each entry with its own break keeps every handler self-contained, and the next entry always starts on a fresh line. It also avoids a blank first line. `ScrollToCaret` stays after the append in `OnRawMessage` and `OnError`, so the view still follows the newest line.

A test should connect the bot, wait for the 001 welcome, then read `richTextBoxIrc.Lines`. It should assert that more than one line starts with "Received: ", which is only true if entries are separated.